The PasswordChanged lambdas that copy a PasswordBox's password into its Tag name their parameters e and i. Those names are unclear and clash with the usual convention, since e normally means the event args. They should read as sender and args, consistently across the views, so the handlers are easier to follow. Behaviour must not change.

Today pwd and confirmPwd each get a PasswordChanged lambda that copies Password into Tag, so bindings can see the value. Their parameters are called (e, i). Right below, the KeyDown handler uses (sender, e), so within a few lines e means the sender in one handler and the event args in the next. That makes the code confusing to read. Neither parameter is used in the body; the lambda refers to pwd and confirmPwd directly. Renaming them to (sender, args) is therefore purely cosmetic. I choose args rather than e so the name doesn't clash with the KeyDown lambda's convention. I could use discards instead, but named parameters keep the signature self-documenting.

Another view has the same pattern on tbPassword and tbConfirm, so I rename those too for consistency. The remaining files probably need a quick look for the same (e, i) form. No test is really needed beyond confirming that Tag still tracks Password after each change.